The mission quiz card has no end-to-end test. Nothing checks that a wrong answer keeps the player on the first step and plays the error sound, or that a right answer moves on to the next step. Nothing checks that finishing the mission shows the end screen and saves the won mission with full stars in the player's progression. I want a test that plays the mission through the scripted Player, as a user would, and checks each step and the saved result. That way regressions in the quiz card's step checks or in saving progression get caught.

The test class already drives the demo through Player.Session, and other tests reset state such as ScDemo's static CurrentPage afterwards. I want the mission to follow the same pattern. I'll start a session in its own folder from the Boot scene and replay a Player script. Then I'll assert at key points while it runs, not only at the end. Reading the script with File.ReadAllLines from AppContext.BaseDirectory means the mission.txt script probably has to be copied to the output folder, which still needs a look. I skip comment lines starting with "#", blank lines and "quit", and quit myself so I can still inspect state before the session ends.

The step checks hang off the script lines. After the first "click Canvas/Mission/ButtonValidate", the answer given is 4, which is wrong. The StepTitle text should still start with "Step 1", and the error clip should have played. After the second validate, the title should end with "Share them". Checking a sound is awkward because it plays only briefly. So once "tree Canvas/Mission" has run, I add a small MonoBehaviour that records, every LateUpdate, the clip of each AudioSource that is playing. The test then checks that Resources.Load("Sounds/Error") is among the clips it heard. Keying on exact line text is fragile if the script changes, but it keeps the assertions next to the action that causes them.

At the end, Canvas/End should be active. I'll resolve ProgressionStatusManager from the ProfileContext container and read the progression for "Gym_Mission_Quiz_Default". I'll cast it to ActivityQuizProgression and expect 3 stars. Then I quit the player and delete the folder so later runs start clean.